When data logging keeps failing, for example because the log folder is blank, every timer tick opens another "Data Logging" warning box. The boxes stack up and the user has to dismiss each one. One failure episode should show exactly one box until it is dismissed.

The timer callback in LoggingService catches any exception from the logging work and calls MessageBox.Show with the "Data Logging" caption. MessageBox.Show blocks the thread it runs on, but the System.Threading.Timer keeps firing on other threads. Each tick that fails opens its own modal box. With a short interval the boxes multiply quickly. I want a guard that the callback threads can check at the same moment. A lock held across the modal call would only queue the later ticks, and each would show its own box once the first closed. So I'll use an int flag. Interlocked.Exchange sets it to 1 and checks whether it was 1 already. If it was, the tick returns without showing anything. After the box closes the flag goes back to 0, so a later failure can still report. The error on those skipped ticks is dropped, which is acceptable here.

The test should build a LoggingService over a DataLogger with a blank folder and a 100 ms interval, then wait for the first box. It then lets about a second pass, which covers several ticks, and stops the service. It counts the open "Data Logging" forms and asserts there is exactly one. It must close every box it counted, top box first, so a failure does not leave stray forms open for the tests that follow.